The Excel export helpers in the 文件生成工具.Util namespace have "Execl" in their public method names, a misspelling of "Excel". They show up misspelled in IntelliSense and in every call site, and a search for "Excel" does not find them. The four export methods (column, multi-column, row and multi-row) should use the correct spelling. Their behaviour and signatures should stay exactly as they are.

There are four public static export methods, ExportToExeclFile_col, ExportToExeclFile_col_multi, ExportToExeclFile_row and ExportToExeclFile_row_multi. Each builds an SXSSFWorkbook through CreateSXSSFWorkbook and writes byte data as hex or decimal cells. The only problem is the "Execl" typo in the names. I will rename all four to the ExportToExcelFile_ form and leave the parameter lists and bodies as they are. That includes the params byte[][] value on the multi variants and the null check that returns early.

I considered keeping the old names as [Obsolete] forwarding wrappers so callers would not break. The typo is clearly a mistake, though, and the wrappers would keep the wrong spelling in IntelliSense. A clean rename is simpler. What I still need to do is search the whole solution for "ExportToExeclFile" and update every caller. I should also check for any reflection or string-based lookups of these names, because the compiler would not catch those. Since this is a source-breaking change, the project should build without errors once the callers are fixed. Existing tests for the export helpers only need their call sites renamed. One simple way to confirm the rename is complete is to check that no identifier containing "Execl" is left anywhere in the codebase.